Three things in the VM configuration screens need fixing. A name typed with surrounding spaces in the new-VM wizard passes validation in its trimmed form, but the raw padded text is what the field keeps. Creating a VM with no network adapter chosen is not covered and should give a VM without a NIC. In the settings editor, adding a disk on a SCSI node of a VM that has no SCSI controller should produce a controller with the disk attached to it. Reopening the editor should then show both.

The new-VM wizard test types a clean "app-01", always picks adapter index 2 and expects a "VirtualSyntheticCard Internal" device. The add-hardware test works on db-01, which already has a full set of devices. It adds its disk on the IDE bus at 200:1 and only checks what comes after the fifth device. Neither test touches the two paths I care about. The first is a name that needs preprocessing. The second is a disk placed on SCSI when the VM has no SCSI controller.

The name bug sits in the wizard model's ValidateAndSet. It runs Validate on the value, and validation probably applies the preprocessor, for example trimming. The value that gets stored, though, is the one passed in. So " app-01 " validates as "app-01" but is kept with its spaces, and the VM ends up with a padded name. I will apply _preprocessor, when it is set, before validating, so the stored value is exactly the one that passed. Trimming inside the page, or again in the creation code, would fix only this one field. Doing it in ValidateAndSet covers every field that has a preprocessor.

For the wizard test I will type " app-01 " and look the node up as "app-01". The disk name was probably defaulting from the VM name. I set tbDiskName to "app-01" explicitly so the expected path D:\VHDs\app-01.vhd does not depend on how that default treats the padding. I will also turn the test into a theory with two cases. Index 2 is expected to give the internal synthetic card. Index 0 is expected to give no NIC at all, so the expected device list drops its null entry before comparing. That pins down that the "no adapter" choice really produces no device, not a disconnected one.

For the editor, web-01 in the stub data has no SCSI controller. It is not powered off by default, so the test loads ManagementServers.DefaultDataFile, sets web-01's powerState to poweredOff, and starts PluginHost with that data. The host may need a constructor that takes the data, which I still need to check. On the advanced options page, the test picks the SCSI radio button in mVirtualDeviceNodes and selects "SCSI (0:0) ". That node has no controller behind it yet, so the reconfigure has to create a VirtualSCSIController on bus 0 and attach the disk to its key. I cannot hard-code that key, so the test reads it from the resulting config through the controller with BusNumber 0. The CD then goes on 200:1. For the NIC, index 1 gives Internal, which should leave networks as "External,Internal".

The edge case I want covered is the round trip. Once the reconfigure has sent the new controller, reopening the editor must list "SCSI Controller 0". Hard Disk 2's cmbDeviceNode must read "SCSI (0:0) Hard Disk 2", meaning the editor maps the disk back to the controller it created. Otherwise a second edit could try to add the controller again or misplace the disk. The test closes that editor at the end.

The remaining work is in the parts that build the reconfigure spec for a disk on a missing SCSI controller. Whatever fills the SCSI node list also has to offer nodes when no controller exists yet. Those pieces still need a look. The tests should pin down four things: the trimmed name, the NIC-less VM, the disk keyed to the new controller, and the reopened editor's view.